The objective formatter can only turn an objective into its title, and falls back to the objective's name when the evaluator gives no text. The detail line (progress, turns left and the like) is only reachable through the evaluator with a hand-built context. Screens and the host's state printout need the details built from the same live mission context as the title, so the two always agree.

Today Format gathers the player characters from _playerParty and fills a formatting context. That context holds the current turn (taken from _flow when it has started, otherwise 1), the remaining turns from _turnsCount clamped at zero, and the map's enemy spawn seed. It then returns the evaluator's TryFormat text, or objective.name if that fails. The evaluator also has TryFormatDetails, but nothing here feeds it this context. A caller wanting details would have to rebuild the pooled list and context by hand, and the host does worse: it calls the evaluator with a null context. I'll move the context building into a private helper that takes a delegate and returns its bool, so the pooled list is released after each use. Format and a new TryFormatDetails both go through the helper, and Format keeps its name fallback.

A lambda can't assign an out parameter, so each caller captures a local variable and copies it out afterward. When formatting fails, details comes back null. The host's state printout should switch to the formatter, which means the mission exposes it. A test should check that details and title see the same turn numbers, and that a failed details lookup returns false without breaking the title.